The graphics-settings test can pass without the settings ever being saved. An unsaved "Fullscreen" key reads as 0, which is the value the test expects. The check should fail when a preference was never written, not only when it holds the wrong value.

Right now the assertion reads "GraphicsQualityLevel", "Fullscreen" and "GraphicsResolution" with the plain PlayerPrefs getters. Those fall back to 0 or an empty string when a key is missing. The expected tuple has Fullscreen at 0, so if the settings screen never saved that key, the test would still pass. The test is meant to prove the toggle and the dropdown persist their choices, and it can't tell a saved 0 from a missing key. Other suites are also dropping test-only hooks such as Played, LastTrigger and BuiltSeed in favour of plain engine calls, so I want this check to rest on ordinary PlayerPrefs behaviour.

I'll pass explicit defaults that can't occur as real values: -1 for both ints and "" for the resolution. A quality level or fullscreen flag is never -1, and the expected resolution is never empty, so a missing key now breaks the tuple. The expected values (2, 0, "1280 x 720 @ 60Hz") stay as they are. Only the way the stored values are read changes.